Activating an Excel worksheet through the OLE wrapper does not reliably make it the active sheet. A test that creates a document, adds a sheet, activates sheet index 1 and saves expects the saved workbook to report that sheet as active. Activation needs to work so saved files open on the intended sheet.

Right now the activation code calls InvokeMember on _workBookCOM, setting the "ActiveSheet" property through BindingFlags.SetProperty and passing _workSheetCOM as the argument. In Excel's object model, ActiveSheet on a workbook is probably read-only. So the late-bound set either throws, which surfaces as a TargetInvocationException, or does nothing. Either way the selected sheet never becomes active. The supported route is Worksheet.Activate, a method on the sheet itself. I'll call "Activate" on _workSheetCOM with BindingFlags.InvokeMethod and no arguments, and keep _needCulture and the existing SetNeedCulture and catch handling as they are. I'll also rewrite the comment so it describes the method call. Its second sentence still holds: the range is left untouched even if it belonged to the sheet that was active before.

A test should create a document, add a worksheet, activate it by index and save it as .xls. It should then reopen the file independently and check that ActiveSheetIndex matches the index that was activated. Any other callers that depend on this activation path probably deserve a quick look.